The render constants shared across the graphics layer now use a new set of member names: list-style primitive names (LineList, PointList, TriangleList), ClampEdge and ClampBorder for wrapping, LessEqual and GreaterEqual for compare functions, Increment and Decrement for stencil ops, and _Invalid as the "no value" entry in every enum. The OpenGL translation code still refers to the old names, so the GL renderer no longer builds. It should map the renamed values to the same OpenGL constants as before, so that callers using the new names get identical rendering behaviour.

The static InitializeAbstraction method fills a set of lookup arrays, mPrimitiveTypeLookup, mTextureTypeLookup, mTextureWrapLookup, mFunctionLookup and mStencilOpLookup. Each slot is indexed by the integer value of a RenderConst enum member and holds the matching GL constant. Each array also has a NotSet slot that holds RenderConst.INVALID_VALUE cast to uint. The per-type translation methods read from these arrays. When their guard fails, they fall back to the NotSet slot, so an unknown value becomes INVALID_VALUE and not an out-of-range read.

The enums in RenderConst have been renamed. Lines, Points and Triangles became LineList, PointList and TriangleList. TriangleFan became TriangleFan_SLOWINDIRECTX, a name whose meaning is unclear to me, but it is still a triangle fan and still belongs on GL_TRIANGLE_FAN. Clamp and ClampToBorder became ClampEdge and ClampBorder. LessOrEqual and GreaterOrEqual dropped the "Or", Incr and Decr were spelled out, and every NotSet became _Invalid. The VertexV3d layout struct already returns RenderConst.CommonVertexType._Invalid, which fits the new convention. This file still names the old members, so it stops compiling. The fix is a straight rename of each reference, with the GL constant on the right-hand side left exactly as it is.

I considered adding obsolete aliases in RenderConst that carry the old names and the same values. That would let this file build untouched, but it would leave two spellings for every value across the codebase, and the point of the rename is one vocabulary. I also considered replacing the arrays with switch statements while I'm here. That would change the failure behaviour and the cost of each lookup, and it has nothing to do with the rename, so the array scheme stays.

The texture-wrap block needs care because it has two branches on GLVersion > 1.1. In the newer branch, ClampEdge goes to GL_CLAMP_TO_EDGE and ClampBorder to GL_CLAMP_TO_BORDER. In the 1.1 branch, both go to GL_CLAMP. Both branches have to be renamed consistently, or one path will silently leave a slot at its default value. The fallback returns in the translation methods must also index _Invalid and not some other member. Otherwise an invalid input would come back as a real GL enum instead of INVALID_VALUE. I should also confirm that _Invalid sits inside each array's bounds wherever the arrays are sized. If the sizes come from the enum's member count and _Invalid moved position, the allocation probably still holds, but that needs a look.

Beyond this file, every other GL call site that passes these enum members, such as draw calls, sampler setup and depth or stencil state, will hit the same compile errors and needs the same renames. So will any other backend that translates RenderConst, and any tool or scene code that picks primitive types or compare functions. I'll search for each old member name rather than trust the build to list them all.

A test should call InitializeAbstraction and then check every renamed member through its translation method. LineList should give GL_LINES, PointList GL_POINTS, TriangleList GL_TRIANGLES, TriangleFan_SLOWINDIRECTX GL_TRIANGLE_FAN, LessEqual GL_LEQUAL, GreaterEqual GL_GEQUAL, Increment GL_INCR and Decrement GL_DECR. It should check that _Invalid, and a value outside the enum, both yield INVALID_VALUE. It should cover both GL-version branches for ClampEdge and ClampBorder, so the pre-1.2 mapping to GL_CLAMP stays pinned down.